In the WMS code, the bare name `Rozpad` no longer points to a single type in every place it is used. Declarations and calls that mean the warehouse breakdown type in `StavSkRozpadSrv` now risk binding to the wrong type, or not compiling at all. Every such reference across the WMS module should clearly mean the `StavSkRozpadSrv` breakdown. Dimension checks, position search and breakdown copying must keep working exactly as before. Otherwise the module may not build, and each use stays open to misreading.

Right now this file declares locals like `rozpadProRozpad` and `rozpadProPodklad` with the bare type `Rozpad` and fills them from `GetRozpad1FromPolozka()`. It then calls `VyplnenyPovinneDimenze` or `VyplnenySledovaneDimenze` on them with a `VlastnostiRozpadu` and a `ref errorParam`. The same bare name shows up across the module: in `new Rozpad(...)` constructions, in the signatures of `GetRozpad2FromPolozka` and `GetRozpadId2FromPolozka`, and in `Rozpad.ShodaDimenziRozsahEnum.Cely`. Most likely another type named `Rozpad` is now reachable through the namespaces these files import, so the short name is ambiguous or may resolve to the wrong type.

I'll qualify each use as `StavSkRozpadSrv.Rozpad`. The code already writes `StavSkRozpadSrv.Dimenze` and `StavSkRozpadSrv.VlastnostiRozpadu` this way, so this matches the existing style. One spot spells out the full `Noris.LCS.Warehouse.StavSkRozpadSrv.Rozpad`, but that is too long to repeat everywhere. A per-file `using` alias would also work. However, it would hide the choice at the top of each file and could clash wherever the other `Rozpad` is actually wanted. Qualifying at each use site is explicit and local.

This has to reach every file that uses the short name: declarations, `new` expressions, method signatures, nested enum access, and `var` initialisers such as `new Rozpad(rozpadNumber)`. I still need to check the return type of `GetRozpad1FromPolozka` and its overloads, and whether the unqualified `Dimenze.Vc` in this file is still unambiguous. The real test is a clean build of the whole module. Behaviour should not change: the mandatory- and tracked-dimension checks, `ShodaDimenzi` comparisons and `NajdiPozici` should all behave as before on existing documents.